The jewel-balance screen drives the server-communication overlay through its own member (IsWaiting), while other town screens are being moved to one common way of showing and hiding that overlay. It should follow the same convention, so the overlay reliably appears while the jewel request runs and disappears afterwards.

In showDisplay I set IsWaiting on the GUI_ServerCommunicate singleton to true before calling ShareShop.Instance.GetJewelDetailAsync, and set it to false at the top of the callback. The other town screens each use a different member for the same job: isPlayerData in the production and option screens, Visible in the progress button, isShow in kingdom info. All of them are being switched to show. Leaving this screen on IsWaiting would keep it on a path the rest no longer uses. Whether IsWaiting actually drives the overlay still needs a look.

The fix is the same one-for-one swap at both points, true before the request and false as the first step of the callback. I keep it there because the callback runs on success and on failure alike, so the overlay cannot stay stuck. The comment above still says IsWaiting and probably needs the new name. A test should check that the overlay is visible while the request is pending and hidden once the callback runs, for both a successful and a failing charge or server code.